Several methods in the panorama upload form carry leftover or misleading local variables. In the list-loading routine, a URL string is built and never used. In the upload loop, a path variable has a "2" suffix and is copied into a second alias for no reason. The designer URL is held in a variable named `dt`. The JPEG quality value is called `pictureZoom2`, which reads like a second zoom factor. Please tidy these so the code says what it means and stays easy to maintain. Runtime behaviour must not change at all.

The list-loading routine builds `url2` from `AppConfig.API_URL`, `API_GET_PANOLIST`, the encoded user and the password. It then builds the same string again inline as the argument to `HttpGet`, so `url2` is dead. I'll delete it and keep the inline call, because that call is the one that actually runs and the request stays byte-for-byte the same. The upload loop reads `listForPath[nowIndex]` into `nowPath2`. That variable drives the JPG/JPEG extension check and `Image.FromFile`. In the success branch it is copied into `toPath2` only so it can be passed to `Upload_Request`. The alias adds nothing, so `Upload_Request` can take the path directly.

For the names, I'll rename `nowPath2` to `nowPath`. The suffix suggests there is a first one, which only confuses readers. I need to confirm nothing named `nowPath` is already declared in the enclosing method or any outer block. C# rejects a local that reuses a name from an enclosing scope, and a clash would break the build rather than behave differently. `dt` becomes `designUrl`, since it holds the design-page address passed to `newBrowserFrm.LoadNewUrl`. In the compression helper, `pictureZoom` really is a scale factor: 80 divided by 100, applied to width and height. The integer 80 handed to `SaveAsJPEG` is a separate value, probably the encoder quality. I'll name it `pictureQuality` so nobody mistakes it for a second zoom. I'm only renaming here and not folding the two parsed "80" literals into one constant. They mean different things and could reasonably diverge later.

Nothing outside these locals needs to change. They are all method-scoped, so no other code can refer to them. I'll keep the duplicated URL building in place instead of reusing a shared variable. That keeps the change as small as possible and avoids touching the password handling. Along the way I'll check that every use of each old name in these blocks is renamed, including the second `EndsWith("jpeg")` call and the `Image.FromFile` call.

There is no new behaviour to test, so the main check is that the project compiles. Beyond that, a manual run should cover five things. The pano list still loads. A non-JPG file is still rejected with the same message. A panorama that is not 2:1 is still flagged. A valid image is still compressed and uploaded. Opening the designer should still load the same `quanjingid` URL.